In the gallery, pressing Next or Back starts a half-second slide of the picture row, but the opposite button is usable at once. Tapping it mid-slide starts a second move from a half-moved position, so the row ends up between pages. The opposite button should ignore taps until the slide finishes, so the row always lands on the page grid.

Today, when paging forward off the first page, the Next handler sets BackBtn's tk2dButton enabled to true and restores its sprite to full alpha. Then it tweens Objs 10 units left with easeOutElastic over 0.5 seconds, with nextBtnfalse as the oncomplete callback. The Back path mirrors this: it enables NextBtn at once and tweens right, calling BackBtnfalse at the end. Since the opposite button is live during the tween, a second tap reads Objs' position mid-animation and computes its target from there. That offset never gets corrected.

My fix keeps the full-alpha colour change so the button still looks available, but leaves its tk2dButton disabled. I'll rely on the slide-end callbacks to turn it on, and I need to check that nextBtnfalse really enables BackBtn and that BackBtnfalse enables NextBtn. If they don't, the button would stay dead for good. Gating on the tween's end avoids adding timers or tracking a busy flag by hand. The test should tap the opposite button right after Next, and again right after Back. It should then confirm Objs still lands on exact page positions such as 0 and -20.